When a caller passes a plain asset or texture object instead of one loaded from the database, the persistence layer throws an ArgumentException. That exception names a local variable that callers never see, not the parameter they actually passed. Diagnostics and parameter-based exception handling should point at the real argument, rmpAsset or rmpTexture.

In the method that updates an asset, and in MarkTextureAssetDeleted, the incoming argument is cast with "as" to its database-backed subtype, DbRmpAsset or DbRmpTexture. If the cast fails, an ArgumentException is thrown. The ParamName is built with nameof on the variable being declared, dbRmpAsset or dbRmpTexture, rather than on the method parameter. That compiles, but the reported name matches no parameter of the public method. The comment notes that null also lands here, because "as" yields null. For the asset method, that means a null argument also reports the wrong name.

The fix is to use nameof(rmpAsset) and nameof(rmpTexture), keeping the messages and the throw-expression form as they are. I considered adding a separate null check before the asset cast, like the one in MarkTextureAssetDeleted. I'm not doing it, because it would change which exception type callers get. Other casts of this shape in the class are worth a quick look. A test should pass a non-database RmpAsset and a non-database RmpTexture and assert that ParamName equals the method's parameter name.